Two asset tests each build the same world by hand: assets read from bundles rather than from the project, the version request pointed at a given address, the tip window's bundle recorded as installed at version 1 and the login's at 3, and the download list emptied. The copies have already drifted apart. Only one puts a login bundle file on disk, and they put the settings back differently, one forcing local assets on rather than restoring what was there. I want both tests to run under one identical setup that always puts every setting back, so they stop diverging and cannot disturb later tests.

Right now the test that starts the game and expects the newer tip bundle to be downloaded sets everything up inline. It saves and swaps ThirdPlatformConfig.ThirdPlatform_VersionRequestPHPURL, turns DebugAsset.Load_LocalAsset off and Use_DownloadAsset on, and fills RefAssetVersionMgr's instalAssetVersions with "ui/uitip.7z" at 1 and "ui/login.unity3d" at 3. It writes an empty login bundle file, clears mAssetsDownloadCDNURLList, and deletes any old uitip_ver2 bundle. Its finally block puts most of this back, but it never saved Load_LocalAsset. It sets it to true on the grounds that the game's own assets live under Assets/. The test that talks to a local game server repeats nearly all of this with a different version URL. It does save Load_LocalAsset, and it never writes the login file.

The cause is plain copying. Each test owns a private version of "reading bundles", and each copy has picked up its own small differences. The second test never puts a login bundle on disk, even though the version table claims it is installed. The first forces a value on restore instead of returning what it found. Neither difference looks deliberate.

I'll lift the setup and the restore into one static helper in this test class. It takes the version URL and an action to run, sets everything up, runs the action inside try, and restores in finally. I prefer this to a shared fixture or constructor because only these two tests want this state. Every other test in the class expects local assets. A callback also keeps the restore tied to the action, so a failing assertion can't skip it. The helper will save Load_LocalAsset and restore whatever was there, like the server test already does, instead of forcing true. I still need to confirm that nothing depended on that forced value. It mattered only if some earlier test left local assets switched off.

There are some edge cases. The download test keeps its outer try/finally for GameRun.End. The helper's restore therefore runs first and End runs last, which is the same order the inline finally used. Deleting the old uitip_ver2 bundle stays specific to that test, so it moves inside the action and still happens after the shared setup, as it did before. That should not matter, because nothing in the setup touches that file. The server test now also gets the empty login bundle written. The version table says login is present at 3, so having the file actually exist makes the state consistent. I need to check that this test's checks don't rely on the file being absent.

Nothing outside this class has to change. The helper stays private to the class. The callers that start a game server or the game itself still do that themselves, because that part really differs between them. A short comment on the helper should say what state the action runs in and that the settings come back afterwards.

Testing means both existing tests must still pass unchanged. The download test must still find uitip_ver2 on disk with "Downloaded" as the tip text. The server test must still reach sIsDownloadOK and sIsProcessOK. Just as important, tests that run after them and read local assets must still work. That is the evidence that the restore, now with Load_LocalAsset returned to its saved value, really leaves things as it found them.